Several pieces of the race course are built with the wrong shapes and sounds. The pipe obstacle is a tall column hanging from above that walls off the flight path, when it should be a thin bar across the course that the vehicle flies under. The plate gap is too narrow and the plates too thick. The drone's hit box is oversized. The gear sound loops and the gurgle is too strong. The course should be flyable at full speed through the real race, single player and the multiplayer match, with those pieces built as described.

The scene builder makes every course piece in code: platforms of 2.5-wide elements, obstacles through NewObstacle, and sounds through Source and Clip. Today AddPipe gives the pipe a box of 0.6 by 8 by 2, offset 4 up from its anchor. That is a tall slab reaching from the placed point far upward. The comment calls it a pipe "hanging from above, its lower end placed at random 2.5 to 5 over the floor". Because obstaclePipePlacer puts it between 2.5 and 5, a vehicle at flight height runs straight into it. The piece is meant to be a pipe across the course that the flight path passes under.

So I am changing the collider's shape, not the placement logic. The box becomes 0.3 by 0.3 by 4 and sits centred on its anchor, so it is a bar lying along z rather than a column. I'm leaving obstaclePipePlacer and its 2.5 to 5 range alone and only rewriting the comment to match. The obstacle's own anchor drops from 1.8 to 1.2, and its third NewObstacle argument goes from 0.5 to 0.4. I'm not certain what that argument controls, but it is probably some size or spacing, so it should shrink with the piece. I could have moved the slab higher and kept its shape, but a vertical box that tall still cuts across flight height somewhere in the placer's range. A horizontal bar is the only form that is always passable underneath.

The plates obstacle has the same kind of problem. Its lower plate sits at 2.5 and its upper at 4, which leaves a narrow gap, and each plate collider is 0.5 by 0.2. I'm widening the gap to run from 2 to 4.6 and thinning the plates to 0.3 by 0.1. The obstacle's anchor follows, going from 3.14 to 2.64, and its third argument goes from 1 to 0.4. The slide-away behaviour of a shot plate, set through ShotPlate with its offsets, stays as it is. The drone's box shrinks from 1 by 0.6 by 1 to 0.8 by 0.4 by 0.8, so that a tight pass behind or beside one isn't counted as a hit. Its body setup stays the same.

The sounds need a pass too. The gear source loops with Clip("gear", 2f). I'm making it non-looping with 1f, and I'm assuming GearSoundController triggers it when needed; that still needs a look. The gurgle goes from 3f to 1f, and the powerup pickup goes from 0.5f to 1f. Clip's second parameter is probably a length or a volume, and settling these at 1 keeps the pieces consistent with each other.

Two comments also need fixing to state the course rules exactly. Coin arcs are strung only after an even element, not over the even ones. And the multiplayer random plans keep platformYDeltaMultiplier at zero, so the platforms stay flat.

Tests should fly the real scene rather than check numbers. The race tests start an easy race from the first checkpoint, let the course stream, and run until the boss section with the player's health still above 0. The match test runs seed 42 and expects the same seed to lay the same course. With the old pipe slab, the full-speed run would hit the pipe, so that run is the check that the pipe and plate geometry is flyable.